The main form does not build or start. Many of the fields that the rest of its code uses (throughput state, bootloader state, decoded test values, wire positions, icons, pens and brushes, and flags such as the current language and unsaved changes) are never declared. Nothing builds the window, sizes the buffers or sets up the drawing area. The length label table holds unrelated device-status template lines. The aim is a form that compiles, opens in the saved language, offers the last firmware file again, and finds an attached unit at start-up.

Right now this part of the class declares only a few of the members it needs. It has the server socket fields, the bootloader HID device, Cyacd_found and the line counter, the file table constants, Number_of_files, the screen rectangles and fonts, programBuffer and ListBuffer, and a Length array. There is no constructor. InitializeComponent is never called, programBuffer, ListBuffer and buffer are never allocated, and the rectangles and fonts stay at their defaults. The code that draws the unit screen, runs the throughput test, flashes firmware and reads or writes results refers to names like packetSize, Packet_count, comm_data, usbHIDDevices, x_val, pair1_length, posx, myPenRed, Paint_enable, Language and Changed. None of these exist yet, so the class cannot compile.

The Length array is also wrong for how it is used. Its entries are device-status templates ending in CRLF ("Enet Port Status:", "Supply Voltage:" and so on), indexed 0 to 6. Elsewhere it is probably read as Length[Language], the length label on the coax, cable and voice screens. I will replace it with the five words for English, Español, Français, Deutsch and Italiano, and document Language as indexing 0 to 4 in that order.

I will declare the missing state next to the fields it belongs with. Throughput fields go by the socket: a receive buffer of PKT_SIZE, and packetSize starting at PKT_SIZE until the tester sends its start command. Packet_count is volatile because the socket callback updates it. Bootloader fields go by the HID device, including vendor ID 10198 (0x27D6) and the chosen .cyacd path. The values that restore_file_data decodes go by the file table. The pens, brushes and colours go beside the fonts. The icon fields all point at one shared 1x1 bitmap, because there is no icon art in the project, so the drawing code still has something to draw. I will keep them as plain fields, not a resource lookup, so every existing call site stays as it is.

The constructor has to run in a fixed order. InitializeComponent goes first, because the screen origin X, Y comes from panel1's position, and every rectangle is then laid out from that origin. The buffers are sized from MAX_FILES, FILE_SIZE, MAX_LISTS and LIST_SIZE, and programBufferMaxAddress is set. That value is also where the results-file reader splits the directory from the lists. Language must be read from the settings before Refresh_Language runs. The saved .cyacd name is reused only if File.Exists confirms it, and only then are the line count and progress step computed and Cyacd_found set. setupCOM and the HID device list with its attach and remove handlers come next. ReadTypeFromNetProwler and updateVersion run only when FindTheProwlerHid reports a device, so starting with no unit attached must not fail.

The pdf.parser using goes away. It is probably absent from the iTextSharp version in use, which is likely also why PageSize.LETTER becomes PageSize.Letter elsewhere. Some other parts still need a look: the designer file, the file_type struct, the hardware-match check that reads Chosen_File_Cyacd, and the settings keys Language and DefaultProgramFileName.

A test should check four things. The project builds. The form can be constructed with no unit attached and with no saved firmware file. Length has one entry for each language index from 0 to 4. After a results file is opened, programBuffer holds exactly its first programBufferMaxAddress bytes and ListBuffer holds the rest.